The document SDK needs coverage, and where necessary corrected behaviour, for encryption settings, sharing permissions and stamps. An encryption setting that a document still uses must not be deletable; it should become deletable once the document is decrypted. Decrypting a document that is not encrypted should report failure. A user who was only given view rights must not be able to re-share or encrypt the document. Once a document is assigned to that user, they become its owner and control its shares. A user's signature stamp should be found by user ID, and should stop being found once it is deleted.

The test class already drives a real database through SDKWrapper sessions. NewDatabase gives me the owner, and AddClerk with SecondSession gives me a second user, the clerk. The earlier tests cover event logs and notes. Nothing pins down how encryption settings, sharing rights or stamps behave across those two sessions. That matters because these paths are guarded by owner and permission rules that callers depend on. I want them written down as tests that fail if the rules drift, and I expect some supporting changes in the SDK so the tests can pass.

For encryption I follow one lifecycle on a single document. I save a default CEncryption, encrypt the document with it, and expect DeleteEncryptionSetting to throw lanromexException while the setting is in use. After that, DecryptDocument should succeed once and return false the second time, because the document is no longer encrypted. Then the delete should succeed and GetEncryptionSettings(null) should come back empty. Checking the double decrypt matters. A method that returns true whatever the state would hide a bad in-use check, since the setting could look freed while the document is still marked encrypted.

For sharing I give the clerk pView only. The clerk then tries to share the same document to itself with pModify, and that must throw. So must EncryptDocument from the clerk, even with setting ID 0. I keep both in one test with the encryption steps because they use the same document. Then Assign hands the document to the clerk. GetDocument from the clerk's session should report the owner name as "clerk", which also ties to the username AddClerk presumably creates. After the transfer, RemoveAllShare from the former owner should throw and from the clerk should succeed. That shows rights over shares follow the current owner, not the creator. The SDK's permission checks on Share, EncryptDocument and RemoveAllShare still need a look to confirm they resolve the owner at call time rather than trusting the session that created the document.

For stamps I write a tiny PNG-named file into msFolder and add one stGeneral stamp and one stSignature stamp. GetUserSignatureStampID for the logged-in user must return the signature stamp, not the general one, and GetStampTemplates(null) should count both. RenameStamp should return a positive value, and GetStampTemplate should then show the new label. Deleting the signature stamp must make the lookup return 0. That rules out a stale cached ID or an orphaned link from the user to the deleted stamp.

The edge cases are the in-use guard on settings, repeated decryption, a view-only user trying to escalate, and ownership moving on assignment. If any SDK method has no clean return value or exception for these cases, I will adjust it so the failures come out as lanromexException. That keeps the tests meaningful rather than depending on incidental database errors.